When a player opens the raid boss map and then presses the [Story] button, the map does not come back to the story world the player is in, and its quest pins are missing. Pressing [Story] should restore that story world's map, area and pins.

When the map enters scenario mode, it calls newestWorldID(), which fills selectWorldID_ and selectAreaID_ from quest progress. It then reads the parcel's worldID with obtain(0). The [Story] button on the boss map probably sends no worldID, so the result is 0. That 0 overwrites the world while the area from quest progress stays, as the current comment says. The map is left pairing a world of 0 with a real area, which is probably why the story map and its pins do not return. I will treat a parcel worldID of 0 as "keep selectWorldID_" and reword the comment to say both values are kept. I prefer this to making every caller pass a worldID, because it fixes the shared path once. I still need to confirm that 0 is never a real world ID.

The existing party-user map test is the right place to check this. After the area name 始まりの森 appears, the test sets RaidCheck.isRaidCheck to true. It taps onRaidBossButtonPressed on ui_raid_check and waits for the world name レイド. It then presses onScenarioButtonPressed until レイド is gone and asserts that 始まりの森 is shown again. Finally it clicks the pin to open ui_quest_list, which proves the pins work.